Most of the lab's experiments (attentional blink, change detection, Simon effect, spatial cueing, Stroop, apparent motion, Garner interference, signal detection, visual search, metacontrast masking) present one trial more than they should. After the last real trial, another stimulus appears that is never answered or recorded, so a 20-trial block feels like 21 and Stroop like 61. This confuses participants and wastes their time. Each experiment should end after exactly its intended number of trials, and the automated tests should run and check exactly that many.

Every experiment test currently loops with `i <= 20`, or `i <= 60` for Stroop. That is 21 or 61 passes, each pressing Space or clicking continue and then answering. The tests were written around the experiments' off-by-one. The last pass drives a trial that the results table never records, which is why the `Rows` helper's summary says the extra last trial has none. `ApparentMotion` shows this most plainly: it collects 21 `left` values and compares only `left.Take(20)` against `Rows()`, trimming the phantom trial by hand.

The real problem is in the experiment scripts. Their trial counter or end condition allows one more stimulus after the block is full. That fix belongs in those scripts, not here. Once an experiment stops after its last real trial, these tests would try to press through a trial that no longer exists, so they have to change with it.

I'll change each affected loop from `<=` to `<`, so the tests drive exactly 20 trials, or 60 for Stroop. I could instead keep the extra iteration and assert that nothing happens on it. That would just bake the old behaviour into the tests. It's better for each test to mirror the protocol the participant sees: N trials, N rows. In `ApparentMotion`, `left` then holds exactly 20 entries, so `Take(20)` goes and the assertion compares `left` with `Rows()` directly. That is stricter, because a stray extra row or a missing one now fails instead of being cut off. The trailing `Lab.Run("key Space")` after that loop stays, since it is what advances to the results.

Some per-iteration logic depends on the index, so I need to check it still works. In Stroop, `i == 21 || i == 41` triggers the longer wait at the section breaks. Both indices are still below 60, so the pauses fall where they did. The last iteration is now 59 rather than 60, which only removes the phantom trial. The parity and modulo patterns (`i % 2`, `i % 3`, `i % 4`) in apparent motion, attentional blink and signal detection simply lose their final repetition. Every branch is still exercised many times. `Rows(count = 20)` keeps its default of 20, which now matches the number of iterations exactly.

The Müller-Lyer test doesn't change here. Its experiment still shows a trailing trial without a row, so I'll reword the `Rows` summary to say only Müller-Lyer has that extra last trial, rather than describing it as universal. Whether Müller-Lyer should get the same fix deserves its own look. Garner interference records `colors` before each answer, and I should check its comparison against the table still lines up at 20 entries. It probably does, since it was presumably trimmed or bounded the same way as the others.

What these tests should pin down is that each experiment produces exactly its intended number of answered trials, with a row per trial whose colour matches whether the answer was right. Once the loops stop at 20 or 60, a regression that brought back the extra trial would show up as a mismatched row count or a stimulus left waiting when the test moves on to the results.